Customer search has two problems. A search term with a star on both sides, such as "*abc*", adds no filter, so it matches every customer instead of those that contain the text. Users who may only see their own customers can also see others': a plain-text search, or a search by customer code or barcode, can return customers assigned to someone else. Wrapping a term in stars should find customers whose code, title, tax office, tax number, address, barcode or extra fields contain the text. The "own customers only" restriction should hold for every kind of search.

Today the starred-search loop handles only some star positions for each part of the term. A part with stars on both sides falls through every branch, so `tempQuery` stays null. It is still combined into `query` through `Dao.And`, which accepts a null operand, so that part filters nothing. The plain-text branch (no edge stars) is joined with `Dao.Or(query, GetCustomerSearch(Arama))`. If `IsGetOnlyUserCustomer` has already placed the `Sorumlu` restriction in `query`, that OR lets through any customer who matches the text, whoever they belong to. In the `!checkArama` path, `CariKod` and `Barkod` are ORed onto `query` in the same way, which widens the results past the responsibility filter as well.

For the double-star case I'll add a branch ahead of the trailing-star check. It builds a Contains match across the same columns the other star branches use: `CariKod`, `Unvan`, `Alan1`, `VergiDairesi`, `VergiNumarasi`, `Adres`, `Alan2` and `Barkod`. A part made only of stars still yields a null `tempQuery` and stays a no-op, so I'll narrow the comment to say only that. Since these expressions probably translate to SQL, null columns in Contains shouldn't throw, but that is worth checking.

For plain text, changing the OR to `Dao.And` is the correct meaning: the text narrows the result set, and the `Sorumlu` condition survives. This again relies on `Dao.And` accepting a null `query`. Code and barcode are different, because the code intends them as alternatives, so they have to stay ORed. Rather than restructure that, I'll re-apply `Sorumlu_Id == UserId` with AND after both ORs when `IsGetOnlyUserCustomer` is set. The comment there also needs updating. This re-application sits only inside `!checkArama`, so I should confirm that the starred path always keeps the restriction by AND.

Tests should cover these cases. "*abc*" returns only customers containing "abc" in one of those columns. A plain-text search by a restricted user returns only their own customers. A `CariKod` or `Barkod` lookup by a restricted user excludes matching customers assigned to someone else. An unrestricted user still gets the OR behaviour for code and barcode.